In offline/virtual network mode, flipping the "show my social icon" switch on the account info settings tab gets no answer. The player's icon setting never updates. The switch should be acknowledged so the player's own icon state follows each flip, as it does against a real server.

The virtual packet class fakes server replies. Each reply is a coroutine that builds a default RootPacket, fills in one response field, hands it to NetWorkModule.OnReceive_Virtual_RootPacket, and then waits TeldatiaDefineStatic.delaySecNetWork. There is a SwitchShowMySocialIconPacket for the request, but no matching response, so the flip is sent and nothing comes back. The fix needs a response message, SwitchShowMySocialIconRes, with no fields, plus a RootPacket member at tag 2016. The virtual side then needs a Get_SwitchShowMySocialIconRes coroutine that follows the existing pattern.

Because the response carries no fields, the client probably has to apply the value it sent. The handler on the receiving side, and whatever routes the request to this coroutine, still need checking. A test should open account info and go to the world tab. It should tap Btn_SocialPic and assert that isShowMySocialIcon is false, then tap again and assert that both it and PlayerIcon.isShowSocialPic are true.